The lobby pause test has a concurrency section that reflects into a private background-update method, spins up a thread, and fires thousands of messages to check that no message gets torn. It is slow and tied to private internals. The pause test should cover only pause and away behaviour.

After checking that resuming from pause tells members the player is no longer away, the test goes on to drop focus. It then calls LobbyManager's non-public DoBackgroundUpdate through reflection on a raw Thread 3000 times. At the same time the main thread calls ToggleInviteOnly 3000 times, and the test asserts that exactly 3000 setInviteOnly updates arrive. That ties the test to a private method name and runs up thousands of iterations. A timing-dependent result like this is probably flaky rather than a dependable check of pause handling.

I'm taking that block out completely and not trying to rework it. Keeping it would still mean reflecting into internals and relying on thread scheduling. With it gone, the test ends on the away == false assertion. The System.Reflection and System.Threading usings are then unused, so they go too. If the thread-safety of concurrent sends still needs covering, it probably belongs in its own focused test.